Callers across the maintenance tool set the wait dialog's progress bar style through many different method names on WaitMonitorForm, such as SetProBarStyle, SetMarquee, inf, hwv and Initialize. This makes the code hard to read and search. Every caller should use one clearly named method.

In this file the wait form is created and shown with a marquee bar. Later, backgroundWorker1_ProgressChanged switches the bar to Continuous on the first progress report and then calls SetProgress with e.ProgressPercentage. Both style changes go through SetProBarStyle. Other callers use SetMarquee, inf, hwv, SetProgress, SetBarStyle, InitWaitMonitorForm and several more, all passing a ProgressBarStyle. Whether these names all resolve to one underlying method is something I still need to confirm in WaitMonitorForm.

I am settling on SetProgressBarStyle, because it says exactly what the call does. That matters most for the overload currently named SetProgress(ProgressBarStyle), which reads almost the same as SetProgress(int) here. I am not adding a second descriptive alias, since that would keep the fragmentation I am trying to remove. The style and call order stay the same: Marquee first, then Continuous before the percentage. So behavior should not change, and a build plus a check that the first report still flips the bar from marquee to continuous is what a test should pin down.